In `__main_open`, the local that collects the file's contents is called `datadir`. That name suggests a directory path, but the variable actually holds the accumulated text that ends up in `__main_textbox2`. It should be renamed to describe what it holds, so the routine is easier to read and maintain. Behaviour must not change.

Right now `__main_open` builds a path from `b4pdir`, the data folder and the lowercased `__main_textbox1.Text`, then opens a stream under the key "_main_c1". It reads the file line by line until the "@eof@" sentinel. Each line goes into a local string with two CRLF pairs after it, and the result is assigned to `__main_textbox2.Text`. The local is named `datadir`, which reads like the data directory path even though the path is built separately. That invites confusion. I'll rename it to `var_record`, since it holds the record text being read.

This is purely a rename of a method-local, so it touches only the declaration, the concatenation inside the while loop and the final assignment. Nothing else needs to change. I'm not reworking the concatenation or the stream handling. A check should confirm that opening a file still fills `__main_textbox2` with every line followed by blank-line separators, and that an empty file still yields an empty string.